Several tests in the suite lean on the machine they run on: real printer names, App.config values, connection strings and process-wide app state. Some also repeat what other tests already cover. Trim the suite to tests that run the same anywhere. Also give the kardex Excel export's temporary file a name that says what it holds.

The print test builds a PrintViewModel with printer names "P1" and "P2" and calls Print. It then checks that the first report gets one copy and that the disabled second report is never rendered. That probably needs a real print path, so the test fails or hangs on any machine without those printers. Across the other test files the pattern is the same. Some tests read settings that only a particular App.config holds, such as the "S-12" serial. Others swap SessionHandler.ConnectionString, App.LicenseState or App.RialToToman. There are also the sale-invoice flow tests and the per-user settings test. I remove these tests rather than patch them. Mocking each dependency would mean changes in production code, and that is outside this task. Once the tests are gone, their usings (Forooshgah.Converter, Forooshgah.UIModel, System) are unused and go too.

In the kardex test, the export goes to "kardex-h12.xlsx" in the temp folder. The "h12" part is unclear, so I rename it to "kardex-kala.xlsx" to match what the test exports. The test still has to check the row quantities 4, 6, 3 and 7, the remaining amount of 7 × 20, and that the exported workbook reads back correctly.